The boundary condition editor's tests miss two behaviours. Picking a time series file for a boundary should let the user choose one item from a DFS file. The boundary row should then keep the file path relative to the project, the item's name and the item's data type. Deleting a boundary that has water quality properties should ask the user whether to delete those as well, and on "Yes" remove them together with the boundary. Both need tests so they do not regress. The test helper that answers dialogs should also respond only to the dialog it is meant for.

The editor tests drive the real view through a `Shell`. They answer dialogs with a helper, `Answer<T>`, which starts a timer. On each tick it looks in `Application.OpenForms` for the first visible form of type `T`, then fills it in. That works when `T` is a specific dialog class. I now want to answer a generic confirmation box, so `T` has to be `Form`. With the current filter, which only checks `Visible`, the first visible `Form` could be the window hosting the editor view rather than the question box. The helper would then set a result on the wrong window and read the wrong title. Requiring `f.Modal` as well makes it pick only the form shown with `ShowDialog`, which is the one actually blocking the test. The existing tests that pass a concrete dialog type should be unaffected, because those dialogs are modal anyway.

For the time series case, I write a small text-based `rain.dfs0` into a fresh temp folder. It has a start time, a time step and two items, "Station A; Rainfall intensity" and "Station B; Evaporation". I point the project file path at a `model.mupp` in that same folder, so the stored connection should come out as just the file name. I select the first row, answer `SelectDfsFileDialog` with the file and item number 2, and press `btnTempoTimeFile`. The `BC_Rain` row in `msm_BBoundary` should then hold "rain.dfs0" in `TSConnection`, "Station B" in `TimeseriesName` and "Evaporation" in `DataTypeName`. That pins down three things at once: the chosen item is used rather than the first one, the item text is split at the semicolon into name and type, and the path is made relative to the project. The folder is deleted in a `finally` block so a failed assertion does not leave files behind.

For the cascading delete, I count the rows in `msm_WQBoundaryProperties` for `BC_Inflow`, skipping rows whose `RowState` is `Deleted`. Deleted rows stay in the table until changes are accepted, so counting them would be misleading. The fixture should give two such rows to begin with, and I assert that first so the later zero means something. Then I select row 1 and answer the next modal form with `Yes`, recording its caption. Clicking `btnDelete` should show a box titled "Delete cascading". After that, neither the boundary nor any of its properties should remain undeleted.

Code under test probably needs work elsewhere. The dialog handling behind `btnTempoTimeFile` has to write the three columns and compute the relative path. The delete action must find the dependent water quality rows, ask the question, and remove them. Both still need a look in the editor code.

I am not covering the "No" answer or a boundary without properties here. Those could follow, but the core behaviour is the confirmation caption plus the removal of both the boundary and its properties.